The meteor shower skill (button 4) comes down at the wrong place. It spawns at the skill controller's own position, not where the player is. It should rain down around the player's current position so the skill lands where the player aims it during play.

Right now OnButton4Select reads its x, y and z from transform.position. That is the SkillController's own transform, and the skill tests find that controller on the "Canvas" object. The inline comment already says the shower should start from the player's position, so the intent is clear and only the source of the coordinates is wrong. The class already holds a PlayerDM reference, so I can read PlayerDM.transform.position and need no new lookup such as a GameObject.Find on each press. Moving the controller itself onto the player would also fix it, but that is more invasive.

The spawn loop stays the same. i starts at -1 and spawns CurrentRank + 1 meteors, each 5 units higher than the last. I only update the leading comment so it matches. A test should place the player away from the canvas origin, press key 4, and check that the meteors spawn at the player's x and z, starting at y + 5. It should also check that their count matches rank + 1.